In the accounting budget screens, the cost-centre lookup should list centres whose allocation type is Ripartizione together with centres that apply to both allocation types. Today the second branch matches NessunRiparto instead, so the wrong centres appear and the valid "both" centres are missing.

The cost-centre browser filter forces the pattern "(TipoRiparto OR TipoRipartoTutti)" on ANACentriCosto.TipoRiparto. The first parameter matches TipoRipartoCdcCom.Ripartizione. The second, named TipoRipartoTutti, is meant to be the catch-all branch, but it compares against TipoRipartoCdcCom.NessunRiparto. So centres with no allocation are offered, and centres marked as valid for every type are left out. The TipoRipartoCdcCom values now in use appear to settle on Costi, Ricavi and Entrambi, and the companion budget manager and the operational and timesheet filters are moving their "Tutti" branch to Entrambi. I will point this one at TipoRipartoCdcCom.Entrambi and leave the Ripartizione branch alone.

Other call sites that still use the older member names probably need the same review. The comment above this filter should be checked so it describes the Entrambi branch. A test should check that the lookup returns Ripartizione and Entrambi centres and excludes NessunRiparto centres.